When the uninstaller deletes an installation folder and any file in it is locked or access is denied, the exception aborts the rest of that item's removal. A locked file should instead be reported in the status, and the remaining uninstall steps should still run.

Right now, once UpdateStatus reports "Deleting files...", the code checks Directory.Exists on InstallationItem.Path and calls Directory.Delete recursively. If a file is held open by another process or permissions block it, the IOException or UnauthorizedAccessException propagates. That skips the Task.Delay and everything after it for this item, and probably surfaces as a failure higher up. A partial delete then leaves the user with neither a clean uninstall nor a clear message.

I'll wrap only the Directory.Delete call and filter the catch to IOException and UnauthorizedAccessException. That keeps unexpected errors propagating as before. In the catch I'll report the exception message through UpdateStatus so the user knows leftovers remain. I'm not swallowing every Exception and not adding per-file retries, to keep this narrow. The comment above the call needs updating to match. A test should lock a file inside the install path and check that the status message appears and that execution continues past the delete.